The controller's calls into the main window go through methods whose names describe something else. A call to ShowError actually adds a device to the list. AddPlaylistFiles actually fills the encoder flows. The Remove* calls actually populate the encode options. GetSelectedFolder actually returns the application's startup path. Anyone reading or changing the controller has to look up every target to learn what really happens, and the bridge carries a comment warning about exactly this. I want the UI-facing calls to be named for what they do, so the code reads truthfully and is safe to edit.

Right now MainController talks to the form through names that mislead. In loadIcons, a device whose icon exists gets passed to ShowError, yet the intent is plainly to add that display name to the device list. The icon check itself builds its path from GetSelectedFolder, and so do the profile filter, the folder-creation code and the fallback path getter. All of these want the application's own folder, and the comments confirm it by saying icons live under the application's Icons folder. ResetView follows startFirstTimeInstall, so it clearly means showing the first-run window.

The encoder option setters are the worst case. ShowEncoderFlows calls AddPlaylistFiles, and ShowCodecOptions calls AddPlaylistFolders. ShowEncodeOptions calls RemovePlaylistFiles, RemovePlaylistFolders, AddPlaylistItems and RemovePlaylistItems to push the encode modes, bitrates, channels and sample rates. A reader would expect three of those four lists to be removed, which is wrong. The file-operation calls have a similar problem. CanMoveFiles, CanCopyFiles and CanAcceptFiles sound like queries, but they are called for effect and their results are never used. CanAcceptFiles is the delete path. LoadSongLibrary begins with ShowCompleted, which is really the step that clears the PC library before the rebuild. The device and PC library calls, ClearLibrary versus ShowCompleted and UpdateLibraryTrack versus AddLibraryTrack, are hard to tell apart.

The root cause sits in the GUI contract, not in the controller logic, so I am renaming the contract methods and every caller rather than adding comments at call sites or putting aliases beside the old names. Comments drift, and aliases leave two names per operation. A rename lets the compiler flag every caller I miss. Each new name comes from what the call site evidently does. Examples: GetStartupPath, AddDeviceName, ShowFirstRunWindow, AddEncoderFlows, AddCodecs, AddEncodeModes, AddBitrates, AddChannelChoices, AddSampleRates, ClearPcLibrary and AddPcLibraryTrack, ClearDeviceLibrary and AddDeviceLibraryTrack, MoveFiles, CopyFiles and DeleteFiles.

Behaviour should not change. Only names move, and the order of calls stays as it is. The first-time-install branch still breaks after the first match, and the fallback still fires only when no device was found and currentDevice is non-empty. I need to make sure each renamed target keeps its existing body. I also need to avoid mapping two old names onto the same new one by accident. ShowError in particular must not collide with a real error method elsewhere in the interface, and the form's implementation of the old ShowError probably needs a careful look.

Everything else built on the same interface has to follow. That includes the bridge that forwards form events, the command-line runner and the audio converter with their logging and path shortcuts, and the first-run form, which resolves display names and model ids. The bridge's own entry points and its warning comment should change with them, because that warning exists only because of these names. The form's implementation and any designer wiring probably need renaming too, and I should search for reflection or string-based lookups that the compiler would not catch.

For tests, a recording fake of the GUI interface is enough. LoadSongLibrary should clear the PC library first and then add one PC track per file, never touching the device list. LoadRingtoneLibrary should do the same on the device side. ShowEncodeOptions should deliver the mode, bitrate, channel and sample-rate lists to their matching setters, with VBR as the first mode where that branch applies. loadIcons should add a display name only when the icon file exists under the startup path. The move and copy paths should call MoveFiles when isMove is set and CopyFiles otherwise.